In FilesNameComparer's Compare, the extension of each name is checked with IsInteger twice, once while building its sort key and again in the condition that both names are numbered. The behaviour is correct, but the duplicated checks make the method harder to read and maintain. Tidy it so each check happens once, with ordering unchanged.

Today Compare calls IsInteger(aExtend) and IsInteger(bExtend) while building aKey and bKey, which pad a numeric extension to nine digits. It calls both again in the condition that decides whether both names are numbered. The answers cannot differ between calls because the inputs are the same strings, so the repetition only adds noise and a little wasted work. I'll compute aNumbered and bNumbered once and use them both for choosing the key and for the both-numbered branch.

This is purely a refactor. The key construction, the nine-digit padding and the comparison of aNameNoType with bNameNoType keep their current logic, and the rest of the method is untouched. Since no behaviour changes, the existing tests are what should pin it down. Useful cases are two numbered versions of one name ordering by number (e.g. "x.2" before "x.10"), a numbered name against an unnumbered one, and numbered names with different base names, all giving the same results as before.